Several methods in the Player class are hard to read. Local names like num, res, num1, bb and mb say nothing about what they hold, and the same name num means different things in nearby methods. There are also needless conversions, such as calling ToString on values that already seem to be strings, and bool checks written as comparisons against true. I want these methods to read clearly so that the coin, floor, title and boss-reward logic is easy to review and maintain. Behaviour must stay exactly the same: the same stored keys, messages, values and UI calls.

This is a readability pass over Player, not a behaviour change, so the rule I hold myself to is that every rename and simplification must leave what the code does untouched. The methods involved are GetMagicCoin, the magic-coin and buy-count updaters, the floor and title setters, Cheat, and BossMagicCoin.

The biggest problem is naming. In GetMagicCoin, num holds the raw string read from PlayerPrefs under "magicCoin" and res holds the result of int.TryParse on it. In the updater right below, num is an int counter. I'll call the raw string stored and the parsed value plain, so the two methods no longer share a name for different things. In BossMagicCoin, num1 is the boss level taken from floor (negated when negative, raised by 30 when over 30), bb is the coin amount, and mb is the decrypted "BOSSBOSS" value. I'll rename these to bossLevel, coins and stored. That also makes the label passed to UpdateRole, bossLevel followed by "级BOSS", read for what it is. In Cheat the second parameter num is really the threshold that item is compared against, so I'll name it limit. It's a private method, and positional calls are probably unaffected by a parameter rename, but I still need to check that no caller passes it by name.

Next are the conversions. The floor setter assigns item.ToString() to maxFloor and floor, and the title setter does the same for title. Those fields hold strings; for example, int.Parse(floor) appears in BossMagicCoin. So I believe item is already a string in those methods and ToString does nothing. Before removing it, I need to confirm each parameter's declared type in the signatures. If any item turns out to be an int or another type, dropping ToString would fail to compile, and I would keep that one. This step depends on checking, not on assuming.

The ternaries in the magic-coin and buy-count updaters compare zero against true. For a plain bool, writing zero alone means the same thing. If zero were a nullable bool, the comparison would be needed, so I'll check that both parameters are declared as plain bool.

Everything else stays exactly as it is. The PlayerPrefs keys "magicCoin" and "BOSSBOSS", the DES key strings, the tip text "数据异常-魔币", the Debug.Log calls, the order of the floor comparisons against Map.minFloor, and the arguments to UpdateRole all keep their values. I won't restructure any branches, because doing that quietly is how a refactor changes behaviour.

Since nothing should behave differently, the useful checks compare results before and after on fixed inputs. Feeding the same PlayerPrefs contents into GetMagicCoin should give the same return value and the same tip. The magic-coin and buy-count updaters should give identical strings with zero set to true and to false. BossMagicCoin should pass the same level and label to UpdateRole for a negative floor, a floor of 30 or less, and a floor above 30, both when a stored "BOSSBOSS" value exists and when it doesn't. The floor and title setters should leave identical field values. The project also has to compile, which catches any mistaken type assumption about item.